The spoils tests for the team copy cover the chapter page's spoils button, applying for spoils, the leader's list of spoils left and the records of spoils given. Two things on the team battle entry panel have no coverage: its help button, which should open the rules for team battle, and a chapter's icon, which should open that chapter's drop list. Either could break without any test noticing. I want the test class to also check, from the town's guild button, that the rules show with the right title and close again, and that a chapter's drops list the expected items and close cleanly.

The spoils test class already reaches the team battle entry panel the same way each time. It clicks guildBtn, then the team battle button in the guild's button list, and when done it closes the panels and calls GuildTests.Close. The records test ends by clicking the distribution record's cancel and the entry panel's close, then waits until both panels are inactive. Nothing in the class opens the rules panel or the drop list panel. The header comment lists what the class covers, so it needs a short mention of the new ground.

I plan one more fact that follows the same pattern, keeping each test independent and leaving the town as it found it. It clicks btnHelp on the entry panel. It waits with GameFixture.Expect until GUI_RulePanel's title reads "Team battle", closes the panel and waits for it to go inactive. Then it clicks the first chapter's icon in phxTeamBattles. It waits for the drop panel's chapter name to read "Team copy", and checks the sprite names of the first two drop items, "hero_10013" and "scroll_exp". I use Expect for the panels appearing and disappearing because opening is not instant. The sprite checks can be plain asserts once the chapter name has shown, since the list is probably filled at the same time.

At the end the test closes the drop panel and the entry panel and waits for both to be gone. Only then does it call GuildTests.Close, so the next test in the shared "game" collection starts from a clean town. The item names and chapter title depend on the game's data for the team copy, which I should confirm before relying on them.